Clicking any of the formula buttons is supposed to clear the number format of the selected cells before the formula goes in, but it never does. If a selected cell is formatted as "0.00", it still shows that format after the click, so the result of the inserted formula shows with a leftover format. The selected cells that lie inside the sheet's used area should come back with the general format after the click. This should happen without the handler touching the whole sheet or whole columns when a large area is selected.

Each formula button handler starts with On Error Resume Next and then tries to set NumberFormatLocal to an empty string on the intersection of the application's Selection with ActiveSheet.Range. Range on a worksheet is a parameterized property and needs an address. Called bare like this, it probably fails, and because errors are being resumed, that first statement is skipped without a sound. The rest of the handler (the state checks, the wizard, writing the formula) carries on as normal, so the symptom is only that the format is never reset.

I want to keep the Intersect shape rather than format the Selection directly. The Intersect points to a clear intent: only reset cells that are actually in use. If someone selects entire columns or the whole sheet, formatting every cell in the selection would be slow and would bloat the file. ActiveSheet.UsedRange is the natural second argument. It bounds the reset to the populated area of the sheet and fits the existing call exactly. The handler at the top of the file, OnFormulaButtonTwoClick and OnFormulaButtonThreeClick all carry the same broken statement, so I fix all three the same way. Other handlers that may share it still need a look. The expected "0.00" results for OnPrimaryButtonClick and OnFormulaButtonClick2 suggest those don't reset the format, and that is not part of this work.

As for edge cases, if the selection lies entirely outside UsedRange, Intersect returns Nothing. Setting a property on it then raises an error, which On Error Resume Next skips, and that is acceptable: nothing in use is selected, so there is nothing to reset. A partial overlap only touches the overlapping cells. Because the statement runs before the state checks, the reset happens whether or not the wizard is shown. Since errors are resumed, I can't lean on an exception to show a mistake, so a test has to check the resulting format.

The test should put a number in B2, give it the "0.00" format, select it, click the button while a timer answers any dialogs that open, and then read ActiveCell.NumberFormat. For the buttons that reset, it should expect "General". For handlers that don't do the reset, the expected value stays "0.00". That keeps the test from hiding a future regression back to a bare Range.